Some calls to ManagerCenter.Dispatch wrap their payload argument in a redundant explicit (object) cast. This includes the message window dispatch in the select-load-file panel. The casts add noise and make the calls read unlike the other Dispatch calls. They should be cleaned up without changing behavior.

In the select-load-file panel's callback, when unzipPath contains ConfigPATH.UNOTIME_LONGNAME, the code dispatches MsgConst.ShowMsgWindow with an empty string and a new MessageData<object, object>. That payload carries an explicit (object) cast. The same pattern shows up in the image show window, where HotAreaControlConst.FullScreen_ShowOnlyPress is cast to object before being passed to Dispatch. Neighbouring calls, such as the MessageBoxWinow_Show dispatch, pass MessageData without any cast, so the cast looks unnecessary.

I'm dropping the casts rather than adding typed overloads. That keeps the change cosmetic. Before I do, I need to check the Dispatch overload set. If the payload parameter is object, a MessageData converts implicitly and the same overload is chosen either way. If another overload exists that takes a more specific parameter type, removing the cast could change which one is picked. That matters most for the HotAreaControlConst value, since it might be an enum or int. The condition, the HideUI call and the message contents all stay the same. A quick check should confirm the message window still opens and the fullscreen hot-area message still arrives as before.